The helper that tells whether a battle unit belongs to group B, the second enemy area, has an unreadable name. Every call site choosing between ene_area[0] and ene_area[1] is therefore hard to follow. It should carry a descriptive name, with behaviour unchanged.

The predicate in mm4 simply returns whether group equals GRP_B. Its doc comment ties it to bit 64 of a unit's flag, SB_PARA_FLAG_AREA_B. In this file the setup code calls it twice: once to pick side, the index into bt_area_param.ene_area, and once to pick sideFlag, 64 or 0. Elsewhere in mm4 it picks num2 for random placement and the area used when no spot is kept. Because the name gives no clue, each caller's intent can only be recovered from comments. I'm renaming it to is_group_B, which reads naturally in the ternaries. Adding a wrapper and keeping the old name would leave the unreadable identifier alive, so a clean rename is better.

The body stays exactly as is. Every caller across the partial class has to switch over in the same change, or the build breaks. Since this is a pure rename, there's no new edge case. A test should still confirm that GRP_B maps to side 1 and flag 64, and that any other group maps to 0.